The media views keep their own copies of two helpers that the rest of the app already has: a property-change base class (Set, Raise, RaiseAll) and an asynchronous command that refuses a second run while the first is still going. These copies duplicate the settings view models' base and the download dialogs' async command, so a fix or behaviour change in one place can silently miss the other. I want the media views to share that logic. Their visible behaviour must not change: change notification, the single-run guard, awaitable runs, and command refresh through CommandManager all stay as they are.

Right now the media ViewModelBase implements INotifyPropertyChanged itself. Set compares with EqualityComparer, assigns, and raises only on a real change. Raise has a single-name overload and a params overload, and RaiseAll raises with an empty name. The media AsyncRelayCommand keeps its own _running flag. ExecuteAsync returns early when CanExecute fails, sets the flag, and calls CommandManager.InvalidateRequerySuggested before and after the run. It swallows OperationCanceledException, because a closed window cancels its work, and it sends any other exception to Log.Error. Execute is async void and awaits ExecuteAsync. CanExecuteChanged is wired straight to CommandManager.RequerySuggested.

Both pieces repeat what Settings.ViewModelBase and Downloads.AsyncRelayCommand already do. Two copies of the single-run guard and the error handling can drift apart. For the base class the fix is simple: I make the media ViewModelBase an empty subclass of Settings.ViewModelBase and keep the name. Every media view model then compiles unchanged. Before I rely on this, I need to confirm that the settings base really offers the same protected Set (with the bool return), both Raise overloads and RaiseAll, all with the same access level. Once the body is gone, the System.ComponentModel, System.Runtime.CompilerServices and Pelbezo.Core.Util usings are no longer needed.

I can't make the media command a plain alias of the download command. The media views rely on CanExecuteChanged going through RequerySuggested, and they call InvalidateRequerySuggested themselves, as the doc comment on the synchronous command says. The download command probably raises its own CanExecuteChanged event instead. So I wrap it. The media AsyncRelayCommand holds a private Downloads.AsyncRelayCommand built from the same execute and canExecute delegates, and forwards IsRunning, CanExecute, Execute and ExecuteAsync to it. The public CanExecuteChanged stays tied to RequerySuggested. I subscribe to the inner command's CanExecuteChanged and turn each of its signals into CommandManager.InvalidateRequerySuggested. That reproduces the before-and-after refreshes the old ExecuteAsync made by hand. The inner command lives exactly as long as the wrapper, so the lambda subscription does not leak.

Several things depend on the download command, and I still need to check them. It must refuse a run while one is in flight. It must raise CanExecuteChanged both when a run starts and when it ends. Its ExecuteAsync must return a Task a caller can await. It must treat OperationCanceledException as quiet and log other failures rather than rethrow. If it rethrows or logs differently, a media batch that the user closes partway would start to show up as an error. The log text may now read as a download failure rather than "A media action failed". That is acceptable, but worth noticing. The Func<Task> constructor overload should keep chaining into the object-parameter constructor, so it gets the wrapping for free.

Beyond this file there is little to change. Callers keep the same type names and members. Still, I should search for any media code that reads the removed private fields or depends on the Log call in this file.

Tests should pin down the parts that are easy to get wrong. A second Execute while a run is pending must not invoke the delegate again. IsRunning must be true during the run and false after it, and CanExecute must follow it. ExecuteAsync must complete only when the delegate does. A cancelled run must complete without throwing. RequerySuggested must fire when a run starts and when it ends. On the base side, Set must return false and raise nothing for an equal value, and it must raise the caller's property name on a change. RaiseAll must raise with an empty property name.